Every time the custom Trace Logic message dialog is shown, two fonts are created and never released: the dialog's Segoe UI 9pt font and the Segoe UI Semibold 17pt font on the icon label. These are GDI resources, so each prompt leaks a little, and in a long-running host that shows many prompts the leak adds up. The fonts should be freed once the dialog closes. Appearance and behaviour must stay exactly as they are now.

Today the dialog is built inside a using block, so the Form and the controls it owns are disposed when it closes. The fonts are not. Both are created inline, one assigned to dialog.Font and one as the Font of the icon label that shows "?", "!" or "i". Disposing a form or label does not dispose a Font assigned to it, so the GDI handles behind those fonts live on until the finalizer happens to run. The same pattern exists in a sibling copy of this dialog elsewhere in the shared code, and I'll fix both the same way.

I'll create the two fonts in their own using statements that wrap the Form's using block. That way the fonts are disposed after the form, never while a control that still references them is alive. I could instead dispose the fonts by hand after ShowDialog, or hook FormClosed. But stacked usings match how the form is already handled, and they still release the fonts when an exception is thrown. The font families and sizes stay the same, so text measurement, layout and the ClientSize calculation don't change. The message label and buttons inherit dialog.Font just as they did before.

A short comment will explain why the fonts sit outside the form. Otherwise someone may later "tidy" them back inline. A test should show the dialog repeatedly and check that the process's GDI object count stays flat. It should also check that the icon label still uses the 17pt Semibold font and the dialog the 9pt font.